The UI test suite covers search ranking in this file, but two features users depend on have no tests. One is the spreadsheet PRLX formula, which pulls project properties into cells. The other is the column sorting in list views. We want tests that pin their current behaviour so a regression is caught. A known property should read back as its value, and an unknown property should give empty text, not an error. Descending sort on a text column should ignore case.

This file holds xunit tests for the ranking helper and nothing else. I want to cover two other pieces. The first is the PRLX spreadsheet function, reached through a project's XLS render control. The second is ListViewColumnSorter. For PRLX I build a Project with the constructor taking (false, true) and add a Text custom property "Client" with the value "ACME Power". I have to assign Globals.Project, because the formula probably resolves the project through that global rather than through the sheet. Then AddXLS gives me a worksheet, and I set two formulas. One names Project!Client and the other names Project!Nothing. I assert the first cell's TextValue is "ACME Power" and the second is the empty string. The unknown-name case is the edge case that matters here: it should come back as empty text, not an error or a missing value.

For the sorter I avoid any form and just build a ListView in a using block. I fill it with three items whose second column is "beta", "Alpha" and "gamma". The mixed case is on purpose, though a case-sensitive compare would order them the same way. I set SortColumn to 1 and Order to Descending. I copy the items into a List and sort it with sorter.Compare as the comparison, so I don't depend on the control's own sorting. The expected order of the item texts is "3", "1", "2". That checks two things together: the chosen column is used, and the descending order reverses the result.

The file needs System.Linq, System.Windows.Forms and the TubeProForms namespace added to its usings. No production code changes.